The network delivery modes are named inconsistently across the game (UnreliableInOrder, ReliableSequenced, ReliableLatest and so on), and their meaning is unclear. They should become one small set of modes with documented behaviour. Game setup should keep unreliable, newest-wins delivery for its update channel so stale updates never hold up fresh ones.

Both places here that build a game pass stateRunner, serverMessenger, null, a transmit mode, the rules, the map and the map filename. One is the normal start and the other starts from a scenario's MapPath. Both pass TransmitMode.UnreliableInOrder. Once the enum is reduced to Untracked, Tracked, Latest, Garaunteed and Ordered, that name no longer exists. The intent was "sent once, never resent, but not delivered out of order." Latest matches that: sent once with a sequence number, and anything older than a message already received is dropped. Ordered would also stop reordering, but it resends until acknowledged, which would let lost updates delay newer ones. Untracked allows reordering.

Both call sites have to change together. The enum says both ends of a channel must open it with the same mode, and a message sent in another mode is dropped, so the receiving side's mode for this channel still needs a look. I am also adding a using for TankyTank.Gui, probably because something else in this file needs it. A test should check that a game started either way uses Latest, and that an older update arriving after a newer one is ignored.